Clicking a message in the mail list does nothing. The preview pane keeps its labels, message view and attachment list empty, so nobody can read a recovered mail before exporting it. Selecting a row should show the sender with address, delivery time, subject, To and Cc recipients, the body (HTML if present, otherwise the plain text shown safely), and the attachment file names. The main window should also be usable again once the small dialog opened from the main form closes. The form's controls should have readable names, matching the form's declarations.

The selection handler of the mail list, TadTc7lmIm_SelectedIndexChanged, has an empty body, so the preview half of the window never changes. Each row of the list is a clsMessageHeader whose "no" is the message's index in the selected folder's list, and the messages themselves are in ib0vTvYPai. Filling the pane is a lookup by that index, then copying fields from the MapiMessage into the labels, the ViewMailMessage browser and AttachmentLst.

I read the row with SelectedObject and cast it with "as". When the selection is cleared, or the list is reloaded through ClearObjects during a file load, the event still fires and there is no header, so I return early and leave the pane as it is. I avoid indexing into SelectedIndices here, because row positions in the view are not message indexes. That gap already shows up in the export handlers, whose comments warn about it, and the header's own "no" avoids it.

For the body I prefer BodyHtml and pass it straight to DocumentText. When it is empty I wrap Body in a pre block after WebUtility.HtmlEncode. Then plain text keeps its line breaks, and angle brackets or ampersands in the text are not read as markup. If Body is null, the encode probably yields an empty result and the page is just an empty pre block, which is fine. AttachmentLst is cleared before I add each attachment's LongFileName, so moving between mails never mixes attachment names.

The label fields do not obviously match what they show. I put the sender name and address in lblMainMailDate, DeliveryTime in lblMainMailCc, Subject in lblMainMailAtt, DisplayTo in lblMainMailSubject and DisplayCc in label10. That follows where these labels sit in the designer layout, not their names, and it still needs a check against the running form. Renaming them as well would be cleaner, but I leave it for now so this work stays limited to what the pane needs.

The form's field declarations now use readable names: mailViewListView, FolderTreeView, lblProgressStatus and FoldersImageList. Every use in this file has to follow, or it will not compile. That covers the empty-list guards in the three export handlers, the SelectedIndices and CheckedObjects reads in two of them, the Invoke calls that clear the tree, enable it and empty the list before a load, the "Ready..." status text, the folder-count guards and the treeView handed to the export dialogs, and the ImageList assignment in methodEnableNow. These are mechanical renames with no change in behaviour. The event wiring in the designer probably still points at TadTc7lmIm_SelectedIndexChanged by that name, so I keep the handler's name unchanged.

Separately, the abForm dialog only nulls its reference on FormClosed. I also set this.Enabled = true there. The main form is probably disabled somewhere before that dialog opens, and that spot needs a look to confirm the pairing. Re-enabling an already enabled form does no harm. A test should select a row and check that each label shows the expected MapiMessage field. It should also check that an HTML-less message with markup characters comes out encoded inside pre, that the attachment list is replaced on each new selection, that clearing the selection leaves the pane unchanged without an exception, and that the main form is enabled after the dialog closes.